The payment-method lookup, the unit-of-measure lookup and the count of invoices waiting to be sent always query one fixed database, whatever KerRend.ini says. Against any other installation, or a test database, they read the wrong data or nothing. All three should use the database the ini configures, like the rest of the program.

Today FizetesmodFajta, MennyisegiEgyseg and kuldendoSzamlakSzama each build their connection string from literal values: a fixed host, port 5432, database demo_data and a fixed user and password. The rest of the read-in probably takes its connection from the ini through the host, port, database, user and password fields. So these three helpers quietly go to a different database whenever the ini names another one. I'll pass those same fields to PostgresHelper.GetConnectionString instead of adding per-method settings, which keeps a single source of truth. I still need to check that the fields are filled before any of these helpers can be called, and to search the file for other literal connection strings.

The test should make the mismatch visible. It rewrites the ini to name demo_data_teszt, truncates the tables in both demo_data_teszt and demo_data, and inserts rows only into the ini-named database. A helper that still reads demo_data then finds no payment method, no unit and no pending invoices, and the expected output fails.